The code that builds music AI cache entries for an exam is hard to read because of its local variable names. The entry objects are all called `p1`, the file-name strings are called things like `filer`, and one variable called `speedOtherPath` actually holds a bare file name, not a path. Anyone tracing how an entry's `name` and `id` are produced has to decode these names first. Please give these locals names that say what they hold. Behaviour must not change: the same cache entries, with the same ids and names, must come out as before.

The block I am touching walks each exam item and its speed variants and adds `MusicAICache` entries to `cache`. For every non-empty URL (`item.resoucrcesPath`, `item.fullResoucrcesPath`, `speed.resourcesPath`, `speed.otherPath`) it builds a `Uri`, takes `System.IO.Path.GetFileName` of its `LocalPath` as the entry's `name`, and sets `id` to the SHA1 of evaluation, school, exam and that URL. The logic works. The problem is readability: every entry is `p1`, and the file names are `filer`, `fullFiler`, `speedFiler` and `speedOtherPath`. The last one is actively misleading because it holds a file name, not a path, right beside the real path `speed.otherPath`.

This is a rename and nothing more. I'll use `cacheEntry` for each entry and `fileName`, `fullFileName`, `speedFileName` and `speedOtherFileName` for the strings. The prefixes keep each string tied to the URL it came from. I am deliberately not folding the six near-identical initializers into a helper, even though the repetition invites it. That would touch the `id` construction, and the comment above it warns that changing the id format makes every existing local entry look local-only to `CompareLocalCloud`. A pure rename keeps the `id` expressions, and every other property value, exactly as they are. Any consolidation can be its own reviewed change.

Scoping is the main thing to check. C# does not let a local in a nested block reuse a name declared in an enclosing scope. Each `cacheEntry` and each file-name string lives inside its own `if`/`else` block, as `p1` and the old names did. Sibling blocks can therefore share `cacheEntry`, and the two `speedFileName` declarations in the equal-paths branch and the separate-paths branch do not clash. I still need to look up the method for any outer local, parameter or loop variable already called `fileName` or `cacheEntry`. A clash would be a compile error, not a silent change, but I'd rather catch it before building.

Every use has to move with its declaration. Each entry is used in its initializer and again in `cache.Add`. Each string is used only in the `name =` assignment of the entry right below it. Missing one would leave a reference to an undeclared name, which the compiler catches. No other file should need edits, since these are all locals and nothing outside the method can see them.

It matters that the values themselves stay put. Every `name` is still `GetFileName(...LocalPath)` of the same URL. The comment's point still holds: two URLs ending in the same file name map to the same local file. Every `id` still hashes the same interpolated string. `fileId` still differs between item entries (`item.id`) and speed entries (`speed.id`). The branch structure stays the same too: one speed entry when `resourcesPath` equals `otherPath`, otherwise one entry per non-empty path.

For tests, the useful pin is that output is unchanged for a representative course. Such a test covers an item with both a resource and a full-resource URL, a speed variant whose two paths are equal, and one whose paths differ. For each case it asserts the number of entries added to `cache`, each entry's `name` as the last URL segment, each entry's `id` as the SHA1 of the expected concatenation, and `fileId`. If a test like that already exists it should pass untouched. If it doesn't, it is worth adding, because it guards the id format that local-and-cloud matching relies on.